Several things in the paragraph style view misbehave. Fixing a style strips its list formatting whenever either bulleted or numbered lists are disallowed, so a guide that allows numbered lists still loses a numbered style's list. The problem infotip crashes when no style guideline is chosen. The right-click menu on a style row acts on whichever style was already selected, not the row clicked. Paragraph lookup also drops the first character of the text and breaks for the last paragraph. All four should behave as a user expects.

The list rule is a plain logic slip. The comment says list formatting goes only when lists aren't used in this style, but the test `!sg.AllowBulletedLists || !sg.AllowNumberedLists` fires when just one kind is disallowed. It needs to be `&&`. The check that follows already turns a bulleted style into a numbered one when only bullets are banned, so that case is still handled. In the infotip code, the null test on `selStyleGuideline` only guards the title assignment. The next statement reads `selStyleGuideline.StyleName` anyway, so a null guideline throws. Returning early when it is null is the smallest correct fix.

For the context menu, the mouse-down handler finds the row under the cursor as `selection`. The menu items, such as remove and fix, work on the list's `SelectedItem`, so a right-click on an unselected row acts on the wrong style. I'd rather select the clicked row before the menu opens than change every menu handler to take a row. That also makes the highlight match what the menu will act on.

`GetParagraphRange` has two boundary faults. When no newline comes before the position, Start is set to 0, but the unconditional `Start++` then moves it to 1. So only the found-newline case should increment. When no newline follows, Find probably returns -1, and End ends up at -2 with a negative Length. Using the text length as End, before the shared decrement, makes the paragraph run to the end of the text. I'll update the doc comment to say so.

Tests should pin two cases. A guide allowing only numbered lists keeps a numbered style's list type after a fix. Right-clicking another row and choosing remove deletes that row's style and leaves the previously selected one alone.